After a restart, the payment service reuses the SGX and applet blobs it provisioned earlier. It should do that only when the stored blobs are really its own. If the first entry in the stored SGX blob list carries a token the engine did not seal, the service should provision that blob again and rewrite the file instead of trusting it. Otherwise a stale or foreign blob stays in use indefinitely.

The existing restart test already pins down one side. With both blob files present, a restart logs "Loading from previously provisioned Blob" twice and getassertion still answers 200. Nothing checks the other side: what happens when the stored SGX blob no longer matches what the engine would have sealed. The load path probably takes the first entry of SgxBlobList at face value. The real fix belongs in that load path, which still needs a look. Here I extend the test and rename it to cover both outcomes, so that reuse of good blobs and rejection of a foreign token sit in one scenario.

I keep the foreign token simple and deterministic: the first entry's Token becomes the Base64 of 64 zero bytes, which the engine never produced. I write it back with JObject and record the new write time as the baseline. Then I dispose and start the service again. The only signal I observe is SgxBlob.json's last-write time changing, meaning the enclave provisioned again and persisted a fresh blob. Provisioning may finish after Start returns, so I poll every 100 ms for up to 100 tries before asserting the time differs. Only the first entry is tampered with, so the test is about the first blob, not the whole list.